The Main ribbon form's button-handler code also declares a scattered set of form state: rock properties, the terrain, the web-services object, the accessory lists and the Redes view model. That state should be declared once, alongside the rest of Main's members. The handlers should compile and behave exactly as they do now.

This part of the partial Main class mixes the button click handlers with member declarations. It declares the RockProperties and WebServices properties, a private Terrain field, and both a private allGalrevelAccessories list and a public AllGalrevelAccessories property. It also declares a public IRedesControlViewModel field. I will strip all of those and leave this file holding only the handler regions. Because Main is partial, the members probably still need to exist in another part of the class. I need to check that each one is declared exactly once there, under the same name and type. Otherwise I get either duplicate-member errors or missing references.

Access matters. The handlers here, such as buttonItemReadFromAustin_Click, and outside code that reaches Main through GetInstance() still bind to these names. So Terrain and allGalrevelAccessories must stay reachable from the handlers. RockProperties, WebServices, AllGalrevelAccessories and IRedesControlViewModel must stay public. The private list and the public property for accessories are separate members, and I must not merge them without checking every use. A test should confirm the project builds. It should also confirm the accessory and Austin-read handlers still read and write the same state as before.